When an action's condition text is not a valid "label=True,other=False" condition, it becomes the printed prefix exactly as typed, stray spaces included. Surrounding whitespace then reaches the played and generated text. The prefix should be stored trimmed so that prefixes read cleanly.

Today SetAction parses the condition string. It splits each comma-separated piece on "=" and looks up the fact by label. If a lookup fails, or the value is not a boolean, it stops and assigns the whole condition string to action.PrintedPrefix unchanged. Labels and values are already trimmed before parsing. The fallback prefix is not, so input like " If you want to " keeps its padding. That padding probably shows up wherever the prefix is printed before the action's description.

The smallest fix is to trim the condition only where it becomes the prefix, with condition.Trim(). I don't want to trim the whole condition up front, because parsing already trims its parts and the condition branch should stay as it is. How blank or empty text is handled earlier in the method still needs a look. I'll reword the summary to say non-blank text, trimmed. A test should set a padded non-condition text and check that the stored prefix is trimmed. It should also check that a valid condition still replaces the action's conditions.